Traffic cars that drive out of the arrest or finish trigger zones currently cancel the player's pending fade and reset the countdown. A level can then fail to complete, or the arrest can fail to start, while the player is still inside. Only the player leaving should clear the countdown.

Today `SceneTransition.OnTriggerExit` and `FinalSceneTransition.OnTriggerExit` react to any collider. They set `triggerCheck` to false and call `CancelInvoke`, so a traffic car passing through the zone kills the pending `Invoke`. `FinalSceneTransition.OnTriggerEnter` has a similar problem: its final `else` clears `triggerCheck` for any non-matching collider, including non-player ones. I'll guard both exits with a Player tag check and narrow that `else` to `else if` on the Player tag. I prefer this to filtering by physics layer because the enter paths already key off tags. Coroutines that are already running still aren't stopped, and that stays the same.

For the tests, in the arrest-timer and finish-zone tests I'll add a `leave ... trafficCar` step right after `enter`. The timer should still advance from 00:00 to 01:00. The level-complete layer should still appear after the existing wait 8.9 plus 0.2. Together these show that a traffic car leaving no longer cancels anything.